On touch-screen devices there is no reliable way to spin the circular (drum-style) menu by dragging a finger. A vertical drag should turn the wheel, and it should keep turning smoothly after the finger lifts. Items must stay on the wheel's circle rather than drift off it. Objects that track the head should also keep matching the viewer's head orientation while this menu is in use. Without this, phone-viewer users cannot browse the 3D list, and head-locked hints fall out of place.

The 3D scroll view lays its children out on a circle in the local y–z plane, using a row count and an alignment height. What I need is for a drag component attached to the same object to take touch input and turn that circle. I want the rotation to come from the vertical drag delta, the "Mouse Y" axis, while a touch is in the Moved phase. A touch that has only Began should not move anything. After the Ended phase the wheel should keep easing for a while, like inertia, instead of stopping at once. That is why the check waits several dozen frames after release before reading positions.

The important invariant is that rotating the wheel changes where each item sits on the circle, but never its distance from the axis. I do not want to shift items linearly and re-wrap them. I would rather drive an angle and recompute each item's y and z from that angle. Then the radius stays exact no matter how far the user drags or how long the inertia runs. With four 100×50 items, two rows and an align height of 50, the first child should end up with a different z but a y–z magnitude of about 100. I infer that value from the layout settings, so I will confirm it against the layout code. Enabling the view only after configuring it matters, because the layout probably happens on enable.

The test also has to cover head tracking in the same scene. I set the head orientation to Euler (10, 70, 0) and expect a head tracker's local yaw to read 70. This shows the drag handling does not take over or break head-driven transforms. Finally, I destroy the view and run one more frame, so teardown with a live drag component does not throw.